Rate_App re-enables the input trigger by asking the TgColl field to look up its own TriggerColl component again, at start-up, after rating and after closing the panel. This repeated lookup is redundant and harder to read. The trigger should be re-enabled through the reference the script already holds, with no change in behaviour.

Each place where Rate_App hands control back to the player calls GetComponent<TriggerColl>() on TgColl and sets enabled on the result. There are three such places: the start-up branch when RateApp_CH is true, the rate action that opens the store URL, and ClouseRate. Elsewhere TgColl is used as a TriggerColl (TgColl.Character_1), so it is probably already typed as one. The lookup then only returns a TriggerColl on the same GameObject. That is normally the same object, but only the first such component. If that object ever carried two, the lookup could enable the wrong one. Setting TgColl.enabled directly is clearer and targets exactly the assigned component. The same cleanup of redundant .gameObject.GetComponent chains is going on across the other scripts.

Nothing else in these methods changes. The panel tween, the log line, the URL and the saved rate flag stay as they are. A null TgColl fails in both forms, so that case is unchanged. A test should check that after start-up with RateApp_CH set, after the rate action and after ClouseRate, the referenced TriggerColl ends up enabled.